Movie export from the map view leaves things in a bad state. If the user cancels the export options dialog or the save-file dialog, the ruler control stays disabled. After an export the map background is not properly put back to its original color. When the MP4 creation task fails, the user is still told the MP4 file was written. Cancelling should leave the ruler usable, the original map colour should come back, and a failure should not be reported as success.

Earlier in this method the ruler is disabled before the export starts. That setup is not in the lines I'm touching, but the restore block at the end sets ruler.Enabled back to true, which implies it. The two early returns, after frmAviOptions is cancelled and after ofdAviFileSave is cancelled, skip that restore, so the ruler stays dead. I want to re-enable it right before each return rather than moving the disable call later, because I don't want to reorder the setup. The background handling mixes two objects. It saves MapView.BackColor but sets MapView.Map.BackColor to White. At the end it writes the saved value back to MapView.BackColor. So the map's own colour is never restored. Both the save and the restore should use MapView.Map.BackColor.

In the MP4 path, the ContinueWith continuation checks fileCreate to decide between the success message and the other branch. A fault in the antecedent task doesn't necessarily clear that flag, so I'll set fileCreate to false when parent.Exception is non-null. That way a faulted task can't show "MP4ファイルを出力しました。". Tests should pin down three things. Cancelling either dialog leaves the ruler enabled. A non-white map background comes back after an export. A task that throws does not produce the success message.